The issue summary SLA report is seeded with the same report type as the plain issue summary, so the two cannot be told apart by type. It is also filed under the "other" chart module instead of with the issue reports. It should get its own report type and appear in the issues module, matching how the other issue-based system reports are being grouped.

ReportDefinitionTypeIssueSummarySLADataSeeder currently calls ReportDefinitionType.CreateSystem with ReportTypeEnum.IssueSummary and ChartReportModule.Other. The system code is SystemReportDefinitionTypeCode.IssueSummarySLA and the names are the SLA ones. Anything that resolves a report by ReportTypeEnum therefore lands on the plain summary, and the module puts it outside the issue reports. The fix is to pass ReportTypeEnum.IssueSummarySLA and ChartReportModule.Issues. I also update the summary comment so it names the new type, and add the Pelbefen.Shared.Common using, which probably supplies one of these enums. Falling back to NotDefined or Custom, as the neighbouring custom seeders do, would lose the fact that this is a standard report with its own dedicated type.

The sibling seeders for SLA analysis, daily close average, questionnaire fill, DORLARIA, TalbeDex and Brivolix are moving to Issues at the same time, so the grouping stays consistent. The seeder has no existence check, so rerunning it adds another row. Rows already seeded in existing databases keep the old type and module, and whether a data migration updates them still needs a look. A test should check that the seeded entity carries IssueSummarySLA and Issues, that its code stays IssueSummarySLA, and that its type differs from the plain issue summary.